The repository methods that build recipient lists and grouped contract counts assign their finished query result to a local variable and return it on the next line. That adds noise for no benefit. Clean this up so each result is returned directly, with no change in behaviour.

In CustomerRepository, the recipient method groups rows by MobilNumberOrImei and keeps the entry with the latest StartDate per number. It projects each to ShortMessageContractRecipient, sorts by FirstName then LastName, and materializes with ToList. The result goes into a local named flat, which is returned immediately. The contract repository does the same with a local named grouped around its StartDate grouping. Neither local is inspected, logged or reused, so each is pure ceremony. The comments above the chains describe what the chains compute, so they still read correctly when the chain is returned directly.

I return the chain itself in both places. The expression is unchanged, including the ToList at the end, so the caller still gets a materialized list with the same ordering and the same deduplication rule. Nothing outside these methods needs to change. Existing tests on recipient deduplication and ordering, and on the per-date counts, should pass unchanged. No new test is needed, since behaviour is identical.